The quest map and lesson scene tests check too little. On the map, nothing confirms that the path's stop lists hold each stop once, in walking order. Nothing checks that dragging the map vertically stops at its bottom and top limits. In the lesson, rewinding is never exercised. I want tests that pin these down, so that regressions in path listing, drag bounds and rewind behaviour are caught.

The map test opens the Navigator, waits, and goes straight to tapping a covered game stop. It never looks at pathNodeScriptList or gameNodeScriptList beyond indexing. The scene builder sizes serialized lists itself unless the class's Start fills them, so a list that the Navigator's Start fills could end up holding stops twice if that exception missed it. A check guards against that. It compares against the path object's PathNode_YN children in order, and the game list against the isGame subset.

For dragging, the builder now gives draggedMapObject a collider and a vertical UIDragObject. AppScreen.Drag takes a dy. Dragging by -5000 and then +5000 should clamp at the map's range, which I expect to be y -200 at the bottom and 1000 at the top. Asserting those exact values pins the clamp rather than just the movement. I do the drags before tapping stops so the later tap paths start from a known state, though the final position being the top may matter for them. That still needs a look.

In the lesson test, the builder now turns enableRewind on. After a second of play I tap rewindButton and run another second. At rewind speed 2 the 2 s clip's one second of progress is undone and should be clamped at the start. There the lesson should hold: playButton shown and learningAnimation.speed at 0. Tapping play then resumes, so the existing resume and pause steps continue as before.